The Job18 tests for timed hiding, UI motion, googly eyes, cameras, disco, shadows and fragile screens build bare objects by hand and attach one component to each. They show that the scripts work alone, but not that the game's scenes use them. A scene could lose AutoHide on its messages, CameraDepthSorting on its cameras, or ShadowFix on the mixto's shadow, and every test would still pass. The tests should check the behaviours where players meet them: the loaded game modes, the solo challenge and the menu's mods button. Each check should still be short to read.

Right now most Job18 tests make their own object with Scenes.Obj or Scenes.Ui, add the component under test, set its fields to test values and sample the result. The AutoHide test uses a lone "Notice". The camera test adds CameraDepthSorting to a fresh Camera. The disco test passes in its own three colours. The ShadowFix test parents a shadow to a disabled Mixto and flips `flying` by hand. These tests cover the scripts' arithmetic and nothing about their wiring. That wiring is what I want covered, because a scene that forgets a component breaks the game and no test notices.

So I'll make the scene builders carry the real components and point the tests at the loaded scenes. The solo and fugitive cameras get CameraDepthSorting, and their DiscoVariant child gets a SpriteRenderer and a DiscoVariantController using player_colors. The solo MainUI's SelectMsg and FoundFx get AutoHide with a 2-second delay. The mixto prefab's shadow gets ShadowFix, and extra_3 gets two eyes carrying GooglyEyesScript. ScreenTests gains a public LoadGame(mode, my_id, duration, variant). It boots once, sets the network and global settings, loads "game_" + mode and returns MainUI. I can reuse it here instead of writing a second loader.

Most tests then become short. The AutoHide test loops over modes 0 and 2 and both message names. It keeps the re-show case: a message shown, hidden and shown again must stay up for 1.9 s and be gone by 2.1 s. The camera test checks Camera.main in mode 2 and every camera in the FugitiveController's list in mode 0. The disco test loads with variant 1 in both modes, finds DiscoVariant under the main camera, counts direction changes between 3 and 10 over 300 frames, and checks the colour is one of player_colors. FragileScreens reads its cracks from the loaded scene. UiMotionTests and CameraAndBackgroundTests move to SoloTest so LoadSolo, NextRound, M, Press, Flick and Release are available.

Several tests repeat the same sampling loop and min/max checks. I'll put that in a small Motion helper with Z, Sample and Span. Z now reads localRotation, because the eyes and the mods button sit under parents that may be rotated, and world rotation would measure the wrong thing. Span allows a slack inside the range and 0.01 beyond it.

I'm keeping the isolated UiFxSimple test, under a new name, because the inner-image scaling with its height fixed at 40 probably has no real-scene example. The real UiFxSimple test uses the menu's ModsButton after createGame. It should swing within about ±8 degrees while its colour stays white. Once GlobalManager.unlock_marker is set, its green channel should pulse between about 0.25 and 0.94. Those numbers are what I expect from the configured component, and I still need to check them against the menu scene.

The ShadowFix edge cases need care. At rest the shadow should sit at local y -2.5. While the mixto is held at y 4, the shadow should be exactly at ground height 0.3 with z offset by -0.15. After a flick it flies above y 6, and the shadow updates before the mixto moves in that frame. So that assertion allows 0.5 of distance rather than exact equality. For the googly eyes I must set GlobalManager.extras[3] before NextRound so the extra shows. The tilt check keeps the 45–50 degree jump per physics step, now read from localRotation.